The mode-section message handler opens the view through a method with an unclear "2" suffix, and each command branch declares a throwaway list variable just to pass it along. The name and surrounding code should read plainly, with behaviour unchanged for all three open commands.

Today the handler's switch routes OpenTimeHorizontalMode, OpenTimeVerticalMode and OpenSpaceVerticalMode to ModeSectionViewChartManager.CreateSection2. Each branch first casts msgBody.UserData to a list in its own local (list, list2, list3) and then passes it on. The "2" suffix suggests a sibling method. The manager's own comment about the lazily created instance names both CreateSection and CreateSection2, but that comment is being narrowed to CreateSection alone, so the suffix now carries no meaning. I am renaming the method to CreateSection and passing the cast result inline, which removes the locals. The cast stays an "as" cast, so a wrong UserData type still arrives as null. The method's doc says a null or short list throws, and that still happens inside the handler's try block as before.

Other changes go with this. The manager's declaration and its instance comment have to be renamed too. While I am in those files, I am inlining similar single-use temporaries in the render-view event forwarders and in the point-drag code, and dropping an unused DataContext read. I should search the project for any other CreateSection2 caller. A test should confirm that each of the three commands still opens the view with the same list.